Several members of the AFIdentity enumeration carry a redundant "AF" prefix, for example AFList, AFPlugIns, AFCategoriesCollection and AFServer. Others, such as Element and Transfer, have no prefix. The names should follow one consistent convention so that code using the enum reads uniformly and predictably.

In this helper class, three places compare an object's identity against AFIdentity.AFList together with AFIdentity.IList. One decides that plain lists and AF lists are renamable even though they are not named objects. The other two switch to GetListIdentity when they are handed a list. The enum member is being renamed to List to match unprefixed members like Element and Transfer. So these comparisons have to use the new name, or the file stops compiling.

The logic stays as it is. I only swap the identifier, keeping the IList checks and the GetListIdentity fallbacks. I could add an obsolete alias to keep the old names alive, but that leaves two names for the same value. The tree, node-search, context-menu and list-view code also reference AFList, AFPlugIns, AFCategoriesCollection, the search identities, AFServer, AFParameters, AFAnalysisItem and AFEventFrameTemplate, and needs the same rename. A build, plus a check that list renaming and list-identity resolution behave as before, should cover it.